Converting an OLM archive to PST goes wrong in several ways. An entry whose data holds a zip signature is cut short, and archives written with data descriptors are misread. A read-only archive will not open. Failures are logged but never reported, so the export looks successful. A contact without an e-mail attribute stops partway and keeps the previous contact's fields. Business country is dropped. Group status shows first names. Appointments inherit the last recurring flag. One attachment with no URL hides the rest. Temp files from failed copies are left behind. All of these should be fixed.

The zip reader is the most serious part. In both local-header readers, the code finds where an entry ends only by scanning forward from StartOffset for the next signature. It never uses CompressedSize from the header. So if a stored entry's own bytes contain "PK\x03\x04", the scan stops inside the data and splits the entry. The header already gives the length, so I'll trust it when bit 3 of GenPurposeFlag is clear and CompressedSize is not negative, and seek past that many bytes. When bit 3 is set, the size is only known after the data, and scanning is the only option. In that case the data descriptor signature 504B0708 must end the entry. I'll map it onto 504B0102 so the existing end-of-entry branch handles it, rather than adding a third branch to both copies of the loop.

Read() opens the archive with the default access for FileMode.Open, which asks for read-write, so a read-only OLM fails. Passing FileAccess.Read fixes that, and a writer elsewhere still blocks the open. The catch in Read() only logs, and its callers do the same, so the background worker reports "Migration Completed" after a failure. I'll add a rethrow here and up the chain through convertOlmToPst, createRDOSession and DoWork. That also means FinalMethod may run when the store was never opened, so it has to check m_objDestPstStore for null before calling Save. addCalendarToPST has an empty catch, and it should at least log.

In ReadingXMLContactFields, each e-mail check reads Attributes[...].Value. A missing attribute throws a NullReferenceException, which ends the reader and leaves later fields holding the previous contact's values. Testing the attribute itself for null fixes all three address blocks. The comment there is also wrong: the XPath runs on an unparented clone, so "//" is rooted at that clone and the search stays within the contact. Only the comment changes. BusinessAddressCountry is never copied to the item, so it is dropped. The distribution-list status checks FullName but shows FirstName.

f_strIsRecc is a field that is assigned only when the recurring tag exists. An appointment without the tag repeats the previous value and can get a recurrence pattern it should not have. Resetting it to empty in the else branch is simpler than moving it to a local, and the doc comment gets updated. In the attachment scan, break on a missing OPFAttachmentURL drops every later attachment, so it becomes continue. In addAttachment, filePath and createdTempFile move out of the try so the catch can close and delete a partial temp file.

Folder matching strips the store name with Replace, which also removes it from inside folder names. I'll remove only the occurrence IndexOf finds, which is the one at the head of a FolderPath. The export class has the same pattern and gets the same fix. Its Trash mapping there changes to match whole path segments only.

Tests need a writer that can emit stored entries with data descriptors and flag 8, plus an entry whose data contains a local-header signature placed before Contacts.xml. The contacts and groups must still convert correctly in both modes. A business country should also reach the PST contact.